The Initialize-* model cmdlets, such as Initialize-VcfCbConfigDriftApplySpec and the Srm and VcfCb siblings, take their verb from the common verb group, but PowerShell files Initialize under the data verbs. Each declaration should use the correct group so the attributes match PowerShell's verb catalogue, while cmdlet names stay the same.

Today InitializeVcfCbConfigDriftApplySpec declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell's standard verb classes place Initialize in VerbsData, not VerbsCommon. So the attribute points at a group that probably does not own this verb. The fix is to reference VerbsData.Initialize and leave the noun, ConfirmImpact.None and the OutputType unchanged. I do not want a string literal "Initialize" as a shortcut, because the typed constant keeps the verb tied to the approved list.

The same pattern appears in many other Initialize cmdlets across the Srm and Vcf.CloudBuilder model namespaces, including SrmSubnetRule, SrmSessionInfo, VcfCbNetworkPool, VcfCbCpu and VcfCbDomain. They all need the same one-token change, and I still need to search the project for any remaining VerbsCommon.Initialize uses. A test should check that each cmdlet still resolves under its Initialize-<Noun> name and that module import raises no unapproved-verb warning.